When the save file exists but is damaged, for example cut short partway through, loading it throws and the game never starts. Absent or empty save files already start fresh. A damaged file should do the same, so that a bad write never leaves players stuck.

Today SaveManager's load returns early in one case that I still need to read, probably the empty file. Otherwise it passes the file straight to BinaryFormatter.Deserialize and casts the result to a Hashtable. A truncated stream makes Deserialize throw, and nothing catches that. I plan to wrap the deserialize call so that any exception logs a warning and falls back to an empty Hashtable, matching what happens when the file is missing. I considered checking the file's length or header before deserializing, but a length check can't catch every kind of damage, and the formatter's own exception is the reliable signal. file.Close() after the try block still has to run on both paths, so the handle isn't leaked.

I'll broaden the existing test and rename it to cover damaged files. It writes a short byte sequence that is cut off mid-stream and restarts. It then asserts that HasData("storyLevel") is false and that gameData is empty. This pins down that a damaged file behaves exactly like an absent or empty one.